The test database setup splits the NEXT_NRG.sql script on GO lines with its own regex, separate from how the engine splits batches. The two can disagree, so tests may run the script differently from production. The fixture should split batches exactly as the engine does.

Right now TestDatabase creates the database, reads NEXT_NRG.sql, and splits it with a multiline, case-insensitive regex that matches lines containing only GO, optionally surrounded by spaces or tabs. It then skips whitespace-only pieces and runs the rest. That is a second, private idea of what a batch separator is. If the engine's splitter treats something differently, such as GO inside comments or strings, a GO count, or trailing text, the fixture can build a schema the real upgrade would never produce. Any test built on that database then proves less than it looks.

I'll call Engine.SplitBatches directly and drop the regex import. I'm assuming SplitBatches already drops empty batches, so I can remove the IsNullOrWhiteSpace guard, but I should confirm that before relying on it. In the engine code, the write-only SQLServerInstance setter looks unused and can probably go. A test should check that the fixture-built schema matches what the engine applies, including the version update when version is not 180.